The label template list has two problems. Old tiles are never released when it is rebuilt, so their background images stay in memory. A template whose design file is missing also stops the whole list, which leaves later templates and the pager visibility unrefreshed. Every template should show, and old tiles should be freed.

Right now the refresh calls UI03.Controls.Clear() before looping over UI03.Controls to null each BackgroundImage and call Dispose. By the time the loop runs, the collection is already empty, so nothing is ever disposed. The cleared tiles and their preview images are left for the finalizer. I'll take a snapshot of the controls with Cast<Control>().ToList() and loop over that copy, disposing each one, then clear afterwards. The copy is needed because Dispose on a child control probably removes it from its parent's Controls collection, and changing a collection while looping over it directly would throw or skip items.

Later, inside the per-template loop, a null labelList triggers `return`, which leaves the whole method. Any templates after it get no tile, and the pager visibility update at the end never runs. I'll use `continue` instead. The tile with its name is already added at that point, so that template still shows, just without a preview. A test should rebuild the list several times and confirm the old tiles are disposed. It should also put a template with no design file in the middle of the set and confirm the templates after it still appear and the pager state is updated.